Three battle bugs need fixing. Bonus pickups spawn as the wrong type. A respawned tank can keep a speed boost from its previous life. The second skill slot's selection highlight does not clear properly. Each breaks expected in-battle behaviour for players.

When the owner picks a bonus, typeIDget is checked to be above zero and then decremented before the CreateBonusobj RPC. So every client builds the object one type below the chosen one. I'll pass typeIDget through unchanged. CreateBonusobj's indexing still needs a look to confirm it expects the undecremented id.

On respawn the code calls SetSpeed(). That probably recomputes speed from the current speedGift, so a leftover gift can carry over. Setting speedGift to 1f there gives a clean baseline, like the other resets nearby (lockShield, ChangeTankLV(0), tempStrike). In the skill branch, the else-if that hides Selected_Skill_eff[1] tests btnskill1ID; it should test btnskill2ID, the slot whose effect it hides. Tests should pin down the spawned bonus type, move speed just after respawn, and that the second slot's highlight clears when that slot holds skill 7.